The XML doc comments on the Code Contracts abbreviators for non-null results point readers to other locations using numbered prefixes such as "037" and "032". These prefixes mean nothing to anyone reading the code. The comments should refer to locations only by plain paths that readers can understand.

The summary on the non-null result abbreviator claims it matches "sibling copies of this class" and names one by a numbered path, "037 BriviNex/BaseLib/Contracts/ContractUtils.cs". The summary on the caller-return-type variant lists its callers as "032 DataAccess/Reactive/DAItemChangedObservable.cs". Those numeric prefixes have no meaning inside the project, so they confuse readers. The sibling-copies remark also depends on context a reader of this file doesn't have. I'll drop that clause entirely and keep only the behavioural description, "no run-time effect". In the second summary I'll keep the cref to EnsuresNotNullResult{T} and the caller path but strip the "032" prefix. The path on its own still helps someone find the caller.

This only touches comments. The ContractAbbreviator and SuppressMessage attributes and the method bodies stay as they are, so nothing can be tested at run time. Other files probably carry the same kind of numbered references and still need a look. The cref should still resolve when the docs build.